The glossary load and save routines use meaningless local names. The glossary folder is held in a variable called `constant`, and the full file path in one called `b`. This makes the code hard to read and review. Rename these locals so each name says what it holds, and keep the behaviour exactly as it is: same folder, same file name, same read/write calls.

Both `ReadGlossary` and `SaveGlossary` build the same path. They take `StreamingMisc()`, append "Glossary/", ensure that directory exists, then append the language name and ".json". From that point they either check for the file and convert it to a `Glossary`, or write the glossary to it. The logic is fine. The problem is that `constant` actually holds a folder path, and `b` carries no meaning at all. A reader has to trace the appends to learn that `b` is the JSON file's location. I'll rename them to `folder` and `path` in both methods, so the two routines read alike. The same cleanup is going on elsewhere, for example the widget format parsing where `streamed` becomes `parts`.

I considered pulling the shared path-building into a helper, since the two methods duplicate it. That is a structural change, though. It would widen the review, and the goal here is purely readability. So I'm keeping the edit to renames. The names must not clash with anything already in scope. `path` is safe because `System.IO` is referenced fully qualified rather than imported as `Path`. No test should need to change. Existing load/save round-trips per language should still pass, and that is all there is to pin down.